The tax declaration status values are being renamed to Declared and ProofSubmitted, in place of Proposed and Submitted. The tax declarations screen still refers to the old names. It needs to keep its behaviour under the new names. Picking a proof file must advance only a freshly declared entry, and a pending-proof entry must still show the warning badge.

Right now, when a proof file is picked, the page keeps the bytes and the file name in pending fields so nothing is written until save. If the entity's status is Proposed, it moves it to Submitted. Approved and Rejected are left untouched. The badge tone mapping gives Approved Ok, Rejected Danger and Submitted Warn, and everything else Muted. These references break once the enum members are renamed to Declared and ProofSubmitted, in line with the other status renames that are going through the HR and development pages. So I only swap the names and update the comment to match. The rule that only the first state advances stays as it is.

Other files that use TaxDeclarationStatus, such as rules, seed data, reports and stored values, probably need the same rename. It is also worth checking whether the status is stored as a string, because then existing rows would need migrating. A test should check that picking a proof on a Declared entry makes it ProofSubmitted, that Approved and Rejected are unchanged, and that ProofSubmitted maps to Warn.